Importing some ESI device description files either fails or produces wrong data. Checksums and slot counts or increments written in hex notation (for example "#x..." values) are rejected or misread, because they are read as plain decimal unlike the other numeric attributes. A port without an EtherCATp element makes the whole import throw. A module whose image element holds something other than raw bytes also throws. Modules described inline are dropped when the file has no InfoReference entries. These files should import fully, with hex values read correctly and optional parts simply left empty.

Right now the device conversion reads `device.Crc32` with `Convert.ToUInt32`, which only accepts decimal digits. Every other numeric attribute in the ESI outside the Slots block goes through hex-aware parsing, and the comment already admits this mismatch. A checksum written as "#x1A2B..." therefore throws a FormatException, and a bare hex string would either fail or be read as a different number. The `Slots` block has the same problem. `MaxSlotCount`, `MaxSlotGroupCount` and the four increment properties are all passed through `Convert.ToUInt32`, so hex-notated slot data breaks too.

The fix for the numeric parts is to send all of these through the same helper the rest of the file uses, which is probably `EcXmlUtility.ParseHexUInt32`. I'm not adding a special case in the Crc32 and Slots paths, because a second parsing rule would only let them drift apart again. One catch is that the increments currently depend on `Convert.ToUInt32(null)` returning 0. I don't want to assume the hex helper handles null the same way, so each increment gets an explicit null check that yields 0. The two max counts keep their existing behaviour of staying null when the attribute is absent.

The port loop builds every `EcEsiInfoSlave.Port` inside an object initializer that reads `port.EtherCATp.Up` and `port.EtherCATp.Us` directly. A normal port without EtherCATp throws a NullReferenceException, and that aborts the whole device. I'll build the port from `Type` and `Label` only, then fill in the four current and resistance values only when `port.EtherCATp` is non-null. Plain ports then keep the defaults of those properties. One edge case stays open: if EtherCATp is present but `Up` or `Us` is missing, this still throws. The new comment states that both are expected whenever EtherCATp is there, and I'm not widening the change beyond that.

For module images, `(byte[])module.Item` throws an InvalidCastException if the deserializer put anything else in `Item`. Switching to `as byte[]` leaves `ImageData16X14` null in that case. That matches how a module with no image should look, and the rest of the module still loads.

The inline-module issue doesn't come from the conversion here. The branch only attaches modules when `slave.Information.InfoReferenceList != null`, and that list stays null when there are no InfoReference entries. The intent is for the `EcEsiInfoSlave` constructor to create the list up front. Then this guard passes, and the existing code path that adds one unnamed list for an empty reference list takes over. That constructor change lives in another file and still needs a look. Here I only correct the comment so it describes the new flow. I also need to check whether anything else tests `InfoReferenceList == null` as a signal for "no references", because that meaning goes away.

Tests should pin down several things. A device with a hex-notated Crc32 should end up with the right numeric value. A Slots element with hex counts and increments should parse correctly, with missing increments giving 0 and missing max counts giving null. A device whose ports mix EtherCATp and plain entries should load, with the plain ports carrying only type and label. A module whose image item isn't a byte array should load with a null image. A file with inline Modules and no InfoReference entries should end up with those modules attached to one unnamed list.